In the blob client, the private field that holds the storage account name is called `accountKey`. The field that holds the actual account key is called `accountKey2`. This naming invites mistakes: anyone reading URL building or authorization code can easily believe the key is being used where the name is, or the reverse.

I want each field named for what it really stores, so the code reads correctly. Public behaviour must stay exactly the same.

Today `GetAccountName`/`SetAccountName` read and write `accountKey`. `GetAccountKey`/`SetAccountKey` go through `accountKey2`. `BuildUrl` checks `accountKey.F() == 0` to throw `ApiException(603, "Account must be set.")`, then appends `accountKey.x()` as the host prefix before ".blob". So the URL builder really uses the account name, but the code reads as if it puts the key into the host.

I rename the name field to `accountName` and take back the plain `accountKey` identifier for the real key. That is better than only adding comments, because the misleading identifiers would still sit in every use. Swapping names in place carries a risk: a half-done rename could quietly make a use point at the wrong data. So I change every use together. That covers the declarations, the reset block (which calls `T()` on both, probably clearing them), the four accessors and `BuildUrl`.

The request-sending code in another file checks `accountKey2.F() == 0` before calling the extra resolver. That check must become `accountKey.F() == 0` so it still tests the key and not the name. Other references to either old identifier elsewhere in the project still need a look.

Tests should pin down three things. Setting the name and the key returns each value from its own getter. `BuildUrl` puts the account name into the host. It throws error 603 when the name is empty, even if a key is set.